The shop's item-building code stores each freshly loaded button object in a local variable named `tga`. The name says nothing about what the variable holds, and readers of the gold/protect button path and the preinstall path have to work it out from context. The same kind of opaque local naming (`ttt`, `num1`, `num2`) turns up in nearby UI scripts. I want these locals given names that say what they hold, so the shop code reads clearly. Behaviour must not change: same prefabs, object names, positions, scale, data setup and list registration.

Right now both builder methods in shop_item_parent follow the same steps. One builds gold or protect buttons and the other is AddPreinstall. Each finds the "Shop_time_uigrid" transform and loads a prefab under it with Client.LoadPrefab. It then names the result with a prefix plus the running `count`, resets localPosition to `tp1` and localScale to one, and asks a child component to fill itself from `defid`. That component is Shop_Gold_btn through SetGoldShopData or SetProtectData depending on `type == 1`, or shop_bulid_btn through SetBulidData. Finally it flags the grid for repositioning and records the object in `m_bulid_list` under `defid`. The only problem is readability. The loaded GameObject is called `tga`, which hides the fact that it is the spawned button.

I'll rename the local to `btnGo` in both methods. It is a button, and it is the GameObject rather than the component fetched from it. I'm keeping the rename strictly local and not pulling the shared steps into a helper, even though the two methods nearly duplicate each other. The prefab names, the component types and the data setter differ between them, and a refactor would widen the change beyond naming. Field names such as `m_bulid_list`, with its spelling, also stay as they are. Other code may refer to them, and that is a separate cleanup. The same sweep covers MapEnableShow, where the marker sprite `ttt` becomes `sprite`, and role, where `num1` and `num2` become `maxMoney` and `maxElixir`.

The thing to watch is that every use of the old name is replaced inside each method. Each method declares its own local, so renaming both to the same name cannot collide. The existing comment notes that Add throws if the same id is added twice during one fill. That behaviour is untouched and must stay untouched.

No behavioural test should change. A useful check is that after a fill the grid children still carry the "Shop_Gold_btn" or "Shop_Bulid_btn_parent" prefix plus count. Each entry in `m_bulid_list` should still map its `defid` to the spawned object, and a duplicate `defid` should still throw. A clean compile confirms no stale reference to `tga` remains.